The rate-frequency and marital-state checks across the payroll screens compare against bare numbers such as 1, 2 and 3. Their meaning rests on comments or nothing at all, so the hourly filtering and monthly logic are hard to read. They should refer to the named frequency and state instead.

In this admin screen the payment-type list is built from DataContext.RateFrequencies. Frequencies already granted (paymentTypeIdExists) are excluded, and so are those in StaticUtil.RestrictionRateFrequencyIds. Id 3 is also dropped unless ElnoZoSetting.HourlyRateEmployees is on. Nothing in that line says 3 means hourly; you only learn it from the comment. The contract dialog repeats the same literal filter, treats 2 as monthly for the payment schedule and the default contract, and uses a switch on 1, 2 and 3 with trailing comments. The spouse logic likewise checks MaritalStateId == 2 for married.

I want to compare against the hourly value of the rate-frequency enum, cast to int, instead of adding a local constant. The other screens need the same names, so one shared enum keeps them consistent. The enum values have to match the lookup table ids exactly, or the hourly filter silently changes. This is a pure readability change and behaviour should stay identical. A test should confirm that with HourlyRateEmployees off, the hourly frequency is still excluded.